When a patient adds a medication and picks a start date, the chosen date is not kept in the stored record. The saved medication should carry the date the user picked, so the patient's record shows when they actually started taking it.

In the add-medication flow, the view model copies DateStarted into selectedMedication.dateStarted. The medication object probably follows the usual serializer pattern, where a value-type field is only written out when its companion "Specified" flag is true. dateStartedSpecified is never set, so the date is probably dropped on save and the record comes back without the picked date. The smallest fix is to set dateStartedSpecified = true next to the existing assignment, inside the branch that runs only after the user confirms. Choosing No should still leave the object unchanged. Setting the flag in the model's setter would also work, but the flag belongs to the generated type. Other places that write dateStarted probably need the same look.

The existing add-medication UI test does not touch the date, so it passes whether or not the date is kept. I am extending it to set the dateXN DatePicker to a fixed date (2025-02-03) before filling in the prescriber. After the row appears, the test reads the stored Active medications and asserts that Atorvastatin 40 mg tablet has exactly that dateStarted. Checking the stored record, rather than the card text, is what pins the date down.